The DanuThornPoints task cannot be configured from the graph. It has no exposed fields for thorn spacing, point counts, reference transforms, or the lists it fills with positions and rotations. Designers need to wire these values to the blackboard so the thorn attack can be tuned and its output consumed.

DanuThornPoints is a partial ActionTask. Its OnExecute calls Vertical() and probably a horizontal counterpart that compute thorn positions. The values those methods need, and the lists they write into, are not declared as blackboard-bound parameters in this part of the class. Other Danu and Lord Frost tasks in the same effort are getting the same treatment. DanuStageAInit and DanuStageBInit are also getting matching names such as thornsVerticalSpacing, thornsVerticalPoints, thornsHorizontalSpacing and thornsHorizontalPoints.

I'll declare public BBParameter fields. For the vertical side these are spacing, point count, a reference Transform, a count, and output lists of Vector3 positions and Quaternion rotations. For the horizontal side they are spacing, point count, a reference Transform, a count, and a positions list. I'm using BBParameter rather than plain fields so NodeCanvas can bind each one to a blackboard variable shared with the init tasks. The names need to line up with what the existing Vertical and horizontal logic references, and that still needs checking. The bound lists also need to be non-null at runtime. A test should check that the expected number of positions gets generated at the configured spacing relative to each reference transform.